Triggers currently expose their game controller, criteria and response delegates publicly, and quietly tolerate missing delegates. A null criteria matches every action of the type, and a null response does nothing. That hides wiring mistakes and lets other code reach into trigger internals. Triggers should keep those details to themselves and treat criteria and response as required, so a badly built trigger fails loudly instead of silently misbehaving.

Right now Trigger<T> has public getters for GameController, Criteria and Response, even though outside code only needs the ITrigger surface: ActionType, timing, priority, DoesMatchTypeAndCriteria and RunTrigger. DoesMatchTypeAndCriteria treats a null Criteria as "match everything". RunTrigger skips the whole body when Response is null. A doc comment on the matching method documents that null-criteria behaviour. These fallbacks turn a forgotten delegate into a trigger that either fires on every action of its type or fires and does nothing. Both are hard to notice.

I'll make those three properties private with private setters, and drop both null fallbacks. Criteria is then always invoked, and Response is always invoked, exhausted and started as a coroutine. I'll also remove the comment that promises null acceptance. I'm choosing not to keep nulls as a convenience, because a caller that really wants "always" can pass a lambda returning true. Any caller relying on a null criteria or response will now throw, so I still need to check every construction site and every AddTrigger call. Anything reading the now-private properties also needs a look.

The status-effect helper goes the same way. AddTriggerToStatusEffect loses its priority parameter and no longer passes one to GameController.AddTrigger. FindSourceControllers stops guarding against a null controller or null effect and only checks statusEffect.Source. Tests should pin down that a matching action of type T runs the response coroutine, that a non-T action never matches, and that criteria returning false blocks the match.